Switching a frame section's type, or loading one, crashes when the section has no ties and nothing is currently selected. The panel then tries to set the rebar dropdown from the section's first tie, and that tie does not exist. This happens for rectangular and circular sections, with either rectangular or circular rebar layouts. Sections without ties are valid and should display normally. When a section has no ties and nothing is selected, the dropdown should keep its current value instead of throwing. Sections that do have ties should behave exactly as they do today.

In the FrameSections component there are four nearly identical branches. They cover a rectangular section with Rect_Rebar, a rectangular section with Circ_Rebar, a circular section with Rect_Rebar, and a circular section with Circ_Rebar. Each branch draws its bars, plus edges for the Rect_Rebar layouts, and then, when selectObj is null, sets indexRebar.value. It reads that value from the tie piece referenced by Tie_ind[0], looking it up in tie_Rebar_Rectangulars or Tie_Rebar_circular depending on the layout. The comment in the first branch states the assumption directly: the section must have at least one tie.

That assumption fails for sections with an empty Tie_ind. Indexing [0] on an empty list throws an out-of-range exception, which probably stops the rest of the display routine from running. Nothing earlier in these branches guards against an empty list. Tie-less sections look legitimate, so the fix belongs here at the read, not in a rule that every section must have a tie.

The smallest fix is to add a Tie_ind.Count > 0 check to each selectObj == null condition. If the list is empty, the assignment is skipped and the dropdown keeps whatever it already holds. I considered falling back to some default index, such as 0. But there is no obvious "correct" rebar for a section without ties, and picking one would silently change the user's dropdown, so leaving it untouched is the least surprising choice. I also considered one shared helper for all four branches, since the code invites it. The branches differ in both the section collection and the tie table, though, so a helper would need several parameters. For a guard this small I prefer to stay consistent with the existing inline style. I will also update the comment in the first branch so it no longer claims a tie is required.

On edge cases: the check only covers an empty list. If Tie_ind[0] points past the end of the tie piece table, that is a separate data-consistency problem, and this guard does not address it. The branch where selectObj is non-null is outside these conditions and stays as it is. Whatever else those branches do after this block should still run, which is the point of avoiding the exception.

A test should build each of the four section/rebar combinations with an empty Tie_ind and selectObj null. It should confirm that no exception is thrown and that indexRebar.value is unchanged. It should also confirm that a section with at least one tie still sets the dropdown to that first tie's Rebar_ind.